When data is exported, the title row and the value rows disagree on which columns they contain. Columns that are not value-exportable are dropped from one builder but still appear in the title header, so the headers shift against the data. Both should include exactly the same columns so every header lines up with its values.

There are two loops over resolvedSelection.Items that build comma-separated strings. The later one already skips any column where col.Column.IsValuesExportable(generationSql.Adapter.AdapterMetaData) is false. The earlier title builder joins every column with the culture's list separator and has no such check. The other method's comment even admits that the title method does not skip them. So whenever a selection contains a non-exportable column, the title row gets an extra entry and every following header sits over the wrong values.

The fix I prefer is to add the same check at the top of the title loop and simply continue. That keeps the separator logic untouched, because the check on sbretVal.Length only looks at what has actually been appended. So no leading or doubled separator can appear even if the first column is skipped. I'll also reword the comment in the other method so it says that both skip these columns. A test should use a selection with a non-exportable column first, in the middle and last. It should check that the title count equals the value count, and that neither string has any stray separators.